When the NGS service host cannot be reached, NGSCoreClient calls such as EnableDisableSwitchPort and BuildNewMACTable only log the failure and return as if they had worked. Callers, such as the switch-port model, cannot tell the user that the change failed. These calls should raise the failure to the caller instead of hiding it.

Today the test B_NGSCallsReachTheServiceAndAnUnreachableHostIsOnlyLogged sets the current rule. It calls EnableDisableSwitchPort on a client pointed at "unreachable.invalid" and expects it to return normally, so the client must be catching and logging connection errors internally. That swallowing is why the switch-port model's catch block, and the user, never see a failure. The model is moving to show a message box on an exception, and that only helps if the client lets the exception through. So I want the client to stop catching and logging, and let the exception propagate.

I rename the test to say an unreachable host throws. I wrap the call in Assert.ThrowsAny<Exception>, because the exact exception type depends on the transport, and I add the same check for BuildNewMACTable so more than one method is covered. The reachable-host half of the test, which checks the recorded call strings, stays as it is. SendNotificationToTargerViaNGS probably needs the same treatment, and its callers still need a look so a now-thrown exception does not break them.